Two member edits in the connection app's store have no test coverage: changing a member's eccentricity and changing its cross-section. An eccentricity change has to spread linearly over the member's elements, and both edits must end up as new immutable storage with working undo. The affected connections also need their results deleted and invalidated. A section update must additionally clear the member's substructure results and re-export the shared library data the connections read. A custom section has to be stored as its own copy, while a library section keeps sharing its components. Without tests, any of this can silently regress.

The reducer tests build a `Reducer` with `null!` in the third slot, which is probably the library entity repositories factory. Nothing exercised so far needed it. A section update, though, has to export the library data attached to the new storage into the temp file the connections read, so the tests cannot keep passing `null!`. I am giving the setup a test factory, `SectionListLibEntityReposFactory`. It hands back a repository attached to the store's immutable storage, and its `ExportToFile` writes one "id name" line per cross-section. That gives me a plain file to assert on, with no real library behind it.

For the eccentricity, I turn the beam into a 10 m member made of two elements split at 4 m, with ids 21 and 22. I register both in the storage container before opening the project. Then I invoke `EccentricityChangedAction` with begin Z 0.1 and end Z 0.3. The value at the inner node should be 0.1 + (0.3 − 0.1) · 4/10 = 0.18. So the first element should run from 0.1 to 0.18 and the second from 0.18 to 0.3, and X should stay zero.

Both elements must be new instances, not mutated in place. To prove that, after undo I check that the opened storage's element 22 still has begin eccentricity 0. The connection control must see exactly "delete-results 1" and "invalidate 1 None". Connection 2 must not be flagged as a con-project change, and `history.Undo()` must return the opened state itself.

The section update has more subtle ownership rules. For a custom section I edit a welded I named "WI 400", with one component and one weld. The stored section must not be the edited object, because the dialog's instance could still change after the action runs. The component list must be deep-copied, so the stored component is a different object that still has phase 1. The welds list itself is a new list, but its weld item stays the same object; the test pins exactly that, so no one later tightens or loosens it by accident. The new element 20 must point both `CrossSectionBegin` and `CrossSectionEnd` at the stored copy. After undo, the old element must still reference IPE300.

A library section behaves differently. Its `Flags` carry `FromLibrary`, and it should be copied while sharing the same `Components` object, because library data is shared and not owned by the member.

The structural model service is a large interface, and only `DeleteSubstructureResults` should be called during this action. I create it with `DispatchProxy`. The proxy asserts on the method name, so any unexpected call fails loudly, and it records the design member id from the third argument. That is lighter than a hand-written fake and stricter as well. I expect the single call "DeleteSubstructureResults 20". The same connection delete and invalidate calls apply here too.

For the export, I read the temp library file through `ProjectLocationInfoExtensions.TempLibEntReposFile`, using a location whose TempDir is "temp" under the test directory, and require a line "20 WI 400". One supporting change is still needed: the shared test `CrossSection` fake must expose a settable `Welds` list, which `ICrossSection` probably now requires for the copy to compile and run.